The test that unticks the G12/13X result in the NRAS results-table settings and expects that column to be hidden fails on Mono. The settings dialog is opened and clicked through the UI, and under libgdiplus its private fonts can get broken sizes, so X may refuse to paint the dialog and close it. The test needs to check the same behaviour without relying on the dialog being shown.

Right now the test processes plates, shows the form, and opens the settings dialog by clicking tableSettingsButton. Inside withDialogs it unticks res_g_CB and presses button1, then checks that resultsTableSettingsNRAS[9] holds "False" and that column 9 is hidden. After that it processes plates again and checks again. Everything depends on the dialog actually appearing. With libgdiplus drawing the dialog's fonts at wrong sizes, the window can be closed before the callback runs, and the test breaks for reasons unrelated to the settings logic.

My plan is to create resultsTableSettingsForm directly and never show it. I untick res_g_CB on that instance and invoke the private button1_Click through reflection, passing a null sender and EventArgs.Empty. I'm assuming the handler doesn't use its arguments, which I should confirm. Then I call Program.processPlates once, so the grid is built from the saved settings. That also covers what the second processPlates call used to test, so it can go, along with form.Show and form.Close. The assertions stay the same: index 9 is stored as "False", column 9 is hidden, column 14 is visible, and column 5, a notes flag, is always hidden. It still needs a check that button1_Click persists to Settings.Default without needing a shown parent form.